The new abnormality checks need to read the game's scenario, meaning which goal line the game is following, which goal on each line an abnormality decides, and the game's goals. The scenario logic exposes none of this, so the checks cannot tie what they find to goals.

Today GameScenarioLogic only holds gameData and the _isTest and _isSim flags. Checks such as ABN_PreTechUnlocked reach the scenario through gameData.gameScenario, which is GameMain.gameScenario. Once there, they have no current line id, no per-line record of which goal depends on an abnormality, and no handle on the goals. I am adding CurLineId and a dictionary from line id to a small AbnormalityLineInfo that carries goalIdUsingAbnormality. A line with no entry means no goal there depends on an abnormality, so readers must use a lookup that tolerates a missing key.

For the goals, I derive GoalManager from gameData.gameLogic.goalLogic each time rather than caching a reference that could go stale. It returns null when gameData or gameLogic is not set yet, which probably happens in test and sim setups. Who sets CurLineId and fills the dictionary still needs a look. Tests should pin down that the dictionary starts empty and that GoalManager is null without gameData or gameLogic, and otherwise returns goalLogic.